MissileTrace leans on a single UnitType enum for two unrelated jobs: telling what kind of unit got hit (player or not) and tagging where damage came from in the apply-damage message. I want those two meanings kept apart. Then each value is typed by what it means, and future changes to one cannot silently shift the other.

Today MissileTrace compares targetUnitManager.UnitManType against UnitType.Player to decide whether a hit on a remote, non-current player should be left to that player's client. It also writes (byte)UnitType.Missile into key 113 of _applyDamageParameters as the damage source. So one enum answers two questions. I want the unit-kind check to use a UnitManType enum matching the property name, and the damage-source byte to come from a DamageSource enum. I am not adding a Missile member to the unit enum, because a missile is not a kind of unit manager here.

The byte sent under key 113 must stay numerically the same, since whatever reads that parameter probably switches on its value. So DamageSource.Missile needs the same underlying value UnitType.Missile had, and UnitManType.Player must match the old Player value. Other users of UnitType and the receiver of key 113 still need a look and probably change with this. A test should check that the missile damage payload still carries the same byte at 113, and that remote-player hits still defer to the owning client.